The enums that the Visma attributes and models use, such as ExcelFields, MessageType and ExistenceType, are referenced through inconsistent namespaces: a bare `E`, `RegisterVAExcelPad.E`, or aliases to `RegisterVACommon.E`. They should all come from one shared place. Marking a property with VismaAttribute should also not require spelling out that it is writable, since most fields are.

Right now VismaAttribute imports `E` with a bare `using E;`. Its three constructors, (maxLength, e, readnly), (maxLength, e, numdec, readnly) and (e, readnly), all require the read-only flag. Other files resolve the same enums through `RegisterVAExcelPad.E` or through aliases pointing at `RegisterVACommon.E`, so ExcelFields can mean different types depending on the file. I want every file to use `RegisterVACommon.E`, so I switch this import and the ones in the mediators, interfaces and helpers, point the mediator's enum aliases at `RegisterVACommon.E`, and drop the now-redundant `E` alias.

For the constructors I make `readnly` default to false instead of adding more overloads. This keeps the existing explicit calls compiling and lets new models like VouchersModelItem write `[Visma(ExcelFields.VOUCHER_GROUP_ID)]` or `[Visma(1, ExcelFields.VOUCHER_VERSERIES)]`. One thing to watch: optional parameters on attribute constructors are fine in C#, but a two-argument call such as (int, ExcelFields) must still resolve to exactly one overload. A test should check that an attribute declared without the flag reports ReadOnly as false, and that one declared with it reports true.